The window-position saver keeps its pending-save timestamp in a field named for client-size changes. That name is misleading because the timestamp is set whenever the window position data is collected and marked for saving, not only when the client size changes. Rename it so that future readers understand what actually triggers a delayed save.

The class records a nullable timestamp, lastClientSizeChangedTime, inside CollectWindowPositionDataAndMarkForSaving. On each timer tick it compares that timestamp plus DelayForSavingSettings against now. When no change is pending the value is null, so the lifted comparison is false and nothing is saved. SaveStateNow clears the field first, so each burst of changes is saved only once. Because the field is assigned in a general "mark for saving" helper, its name suggests a narrower trigger than the real one. That helper is probably called from move, resize and state-change handlers alike. I want to rename it to lastPositionChangedTime to match the method that sets it and the positionInfo data it guards.

This is a pure rename of a private field. The only uses are the assignment in the mark-for-saving helper, the comparison in the tick handler and the reset in SaveStateNow, so no other file needs to change. The null semantics and the delayed-save behaviour stay exactly as they are. No new test is needed beyond confirming that the project still builds and that a burst of moves still produces a single save after the delay.